Under Mono, the binding helpers in our WinForms reactivity extensions produce bindings where formatting ends up disabled, even when callers pass formattingEnabled as true. As a result, a value the control rejects is thrown as an exception instead of being reported through BindingComplete. Bindings should behave the same on Mono as on .NET, honoring the requested formatting flag in all three helpers.

Each of the three helpers builds a Binding through the four-argument constructor, passing propertyName, dataSource, dataMember and formattingEnabled. It then sets DataSourceUpdateMode and ControlUpdateMode in an object initializer. One helper pushes both ways on property change, one is control-only with DataSourceUpdateMode.Never, and one is source-only with ControlUpdateMode.Never. On .NET the constructor stores formattingEnabled. Mono's constructor leaves it unset, so with formatting off the binding throws on a refused value when it should raise BindingComplete with an error.

I do not want to build the binding some other way or branch on the runtime. The simplest fix is to set FormattingEnabled = formattingEnabled explicitly in each initializer. On .NET this is redundant and harmless, and on Mono it restores the flag. I will explain the Mono quirk once, in a comment on the first helper. A test should create each helper's binding with formattingEnabled true and check that FormattingEnabled is true. Ideally it should also bind a value the control rejects and confirm that BindingComplete reports the failure instead of an exception escaping.